In the code that reads personal accounts and sales tables from an Access database (.MDB or .ACCDB), the local variable holding the Access connection is named MSQ. That name suggests an SQL server connection and is confusing next to Functions.gSQL, which is the real SQL-side target. The extension check also makes a redundant string conversion. I want the Access connection named so it reads clearly as the Access source in both the account listing and the import routine. The goal is easier reading and maintenance, with no change in behaviour.

At present the handler that lists accounts checks the file path in DBNAME.Text and uppercases its extension. When the extension is .MDB or .ACCDB it creates an MDBServer called MSQ, checks for the OSUCTYZ table and binds B1 to a query over it. The import routine creates another MDBServer called MSQ and copies rows into Functions.gSQL, using IsTable and ZalTab there and MSD on the Access side. Because both gSQL and MSQ read as "SQL", it is easy to mix up source and target at a glance. The extension line also calls ToString() on the result of Path.GetExtension, which already returns a string.

I am renaming the local to oMDB in both places. That follows the o-prefix the file already uses for oTabMDB, and it names the thing it holds. I am not touching the MDBServer class, since this is purely about readability inside these methods. Every use of the variable in each method has to change: IsTable and MSD in the listing handler, and IsTable and MSD inside the loop over sTabNam in the import. It is worth checking the rest of each method for any leftover MSQ reference, because one would break the build. Dropping ToString() is harmless, since calling ToUpperInvariant directly on the returned string gives the same value.

Nothing about queries, table names or control flow changes. The "SELECT ... FROM OSUCTYZ" and per-table SELECT statements stay character for character. The check on an empty path stays as is, and so does the message "Databaze neobsahuje osobne ucty." A test only needs to confirm that loading an Access file still fills B1 and that the import still copies the same rows into gSQL.